The group-function config test reads its table through the server's reload path. It should instead check how the helper loads the table when first built, as a fresh process would. It should also leave no helper holding test data behind for other tests.

Right now the test puts a CSV into NetMsg_Config.ServerConfigDic, takes GroupFunctionCfgHelper.instance, and calls ReLoad() to make it read the table. That only covers the reload path. If another test has already built the singleton, the instance may also carry state from before, so the assertions may not describe a first load. The cleanup calls ReLoad() again after removing the entry, which leaves a live cached helper behind.

I'd rather clear the cached singleton so that instance builds a new helper, the way a new process would. The static lives on the closed generic base ICfgHelper<GroupFunctionCfgHelper, GroupFunctionCfg> as m_Instance. It is non-public, so I reach it by reflection with Static and NonPublic binding flags and set it to null. I keep the FieldInfo so the cleanup can null it again after removing the dictionary entry, and the next user rebuilds from the real config. The assertions stay as they are: a count of 3, the first row kept when the duplicate "2" key fails on Add, and open-by-default for a missing function.